A timed wait step misbehaves when an operation's Duration is very large. The millisecond value can fall outside the int range, and the wait then fails or becomes nonsense instead of simply waiting a long time. The cancellation source for the wait is also dropped without being released, so every timed step leaks it. Large durations should behave sensibly, and the wait's resources should be cleaned up when the step finishes.

Right now the delay is computed as Mathf.Max(1f, 1000*(Operation.Duration??1f)) and then cast straight to int. For a huge Duration, the float is well past int.MaxValue. That cast is not defined to saturate, so it probably produces a negative or garbage value. Task.Delay then rejects it or misbehaves. I'll clamp the value to int.MaxValue in double before casting, so the cast always stays in range. The lower bound of 1 ms stays as it is. I'm clamping rather than rejecting large durations because the step should still just wait. NaN or infinite durations probably still need a look.

After the wait, either in full or cut short through the catch, _cancellationTokenSource is set to null without Dispose, which leaks its resources. I'll dispose it just before nulling it. Before I do, I need to check whether anything else might still call Cancel on it afterward. A test should pin down that a very large Duration is clamped and does not throw, and that the source is disposed on both the full-wait path and the early-cancel path.